The feed namespaces this form depends on (UI, Common, Global, NSE, BSE and CCIL) are being renamed from the LorvaDex_ prefix to TickerPlant_ across the solution. This file still imports and qualifies the old names, so it stops compiling once the libraries move. It needs to refer to the renamed namespaces so the project builds again. The form should behave exactly as before, including how it builds its gainers touchline request and chart keys. Only the names change.

Right now the file imports LorvaDex_UI, LorvaDex_Common, LorvaDex_Global, LorvaDex_NSE and LorvaDex_BSE. It also names two types by full path: it builds m_stRequestStructure as a LorvaDex_UI.tagInfoFeedRequestStructure, and it calls LorvaDex_CCIL.CCCILRBINDSOMTouchlineInfo.CreateKey when building chart keys. Those namespaces now exist only under the TickerPlant_ prefix, so every one of these references breaks.

I'll point the using directives at the new names and update the two qualified references. The CCIL one matters most, because this file has no using for CCIL and a sweep of the using block alone would miss it. I could keep the old names alive with using aliases or a compatibility shim. But the other forms changing alongside this one import the new names directly, so doing the same here keeps things consistent and avoids a second naming layer. I still need to search the whole file for any other LorvaDex_ qualified names, such as in logging calls, since the other forms have those too.

Not every LorvaDex_ namespace is moving; some are still imported under the old prefix elsewhere. So I'll rename only those that exist under TickerPlant_, and leave FennoRel and the DalvaRix namespace alone. This change touches no logic: the message code and CreateKey arguments stay as they are. The real check is a clean build, plus a quick run showing the gainers request still goes out and chart keys still fill in as before.